When looking up prescription records for the current patient, the query filters the ghid00 column by the registration number (Ghh000) instead of the registration ID. As a result the wrong records, or none, come back. The lookup should match on the registration ID.

At present the handler first checks that a patient has been selected. It then builds a query against ys_cfxxb0 filtered on ghid00. The value it compares against is SystemUtil.dqghxx00.Ghh000, the registration number. A comment even claims Ghh000 "is matched against the ghid00 column", which confuses two different identifiers. Since ghid00 holds the registration ID, the filter almost never matches the right rows. The fix is to use dqghxx00.Ghid00, which is the field that corresponds to that column.

Ghid00 is probably not a string, so I wrap it in Convert.ToString before handing it to EscapeSqlText. I keep the value quoted and escaped, the same way the existing query builds it. The misleading comment goes away. If Ghid00 is null, Convert.ToString probably gives an empty string or null, so how EscapeSqlText handles null still needs a look. A test should check that the records returned belong to the current registration's ID.